The version property getter in VnRPToolkit builds the version string from the file version info. The line that reads the major part ends with a doubled semicolon, which leaves a stray empty statement. It should be cleaned up so the code reads cleanly and analyzers stop flagging it.

The getter reads FileVersionInfo for the executing assembly's location three times. It takes FileMajorPart, FileMinorPart and FileBuildPart, converts each to a string, and joins them with dots into lstrMainRevision.lstrMinorRevision.lstrSubRevision. The assignment to lstrMainRevision ends with "; ;". The second semicolon is an empty statement. It compiles and changes nothing at runtime, but it is noise and likely trips style or analyzer warnings about a possibly mistaken empty statement.

The fix is to drop the extra semicolon and nothing else. The code suggests a larger cleanup, such as calling GetVersionInfo once and reusing the result, or declaring lstrSubRevision at the point of assignment. I'm leaving that alone so this stays a purely cosmetic edit with no change in behavior. No other code needs to change. A test would only confirm that the returned string still has the form major.minor.build and matches the assembly's file version.